In setup mode, picking a camera on the Motion or Ruler preview page leaves the problem that what the user drags over the picture does not show. Motion areas and rulers are not visible over the video, so the user cannot see what they are drawing. The picked camera should appear in the page's preview, and areas or rulers drawn on it should stay visible in front of the video.

When a frame is blitted through the DirectDraw path, the last step calls ddWrapper.UpdateOverlayToPrimary and returns its result. With a hardware overlay, the video covers the window's own drawing, so whatever DrawMisc painted (motion areas, rulers) gets hidden behind the picture. I want to keep the overlay path and not switch away from it. So after a successful update I create a Graphics for the control and call DrawMisc over the ClientRectangle again, then return true. If the overlay update fails, I still return false without drawing. Separately, videoStandard starts out with an unset value, so I give it ANALOG_VIDEO_INPUT_STANDARD.INVALID as an explicit "not yet known" value. The setup pages' VideoStandard setters need to push the value on to display.VideoStandard so the preview gets the real standard.

The test should select each page, pick a channel, and wait until the preview has blitted a frame that is not black. It should then drag with the mouse over the picture and check the screen for the trackers' red near the drawn edge. That checks the drawing is visible in front of the video, not just stored.